Letting go of a wire on empty canvas to pick a component from the palette does not work in a real Grasshopper session. Grasshopper loads its plug-ins before it builds the editor, so the shelf never gets hooked to any canvas, and the host's wire interaction does not reliably tell us which parameter and which side the drag began on. I want the shelf loaded at plug-in start, and wire release to work once the editor's canvas exists, whether that canvas appears later or is already there, with the correct source parameter and direction.

Today JoinShelf takes the document editor, loads and cleans the shelf, and then attaches WireStarted to editor.Canvas.MouseDown only if the editor is not null. It is called from Initialize. Grasshopper runs plug-in loading before it makes its editor, so at that point the editor is probably null and the hook is never attached; the feature silently does nothing. WireStarted also trusts the host's GH_WireInteraction to expose Source and FromInput, and I can't count on that, since the host's wire does not say where it started.

I am splitting the work in two. StartShelf keeps only the data side, meaning loading, bringing the shelf up to the catalogue and saving, and takes no editor, so Initialize can run it at once. The MouseDown hook moves to JoinEditor, which runs on Instances.CanvasCreated, or immediately if Instances.ActiveCanvas already exists. In WireStarted I find the pressed grip myself. I turn the mouse event into a GH_CanvasMouseEvent and ask the document for the attributes whose grip lies under the press, within ShelfWireInteraction.GripReach. If the result is not an IGH_Param, I return and leave the host's wire alone. The direction is "from input" when the press is nearer InputGrip than OutputGrip. I keep the exact-type check so a wire that is already ours is never replaced. The Distance helper and GripReach need a look to confirm they exist where I expect them.

The other join points move in step. The canvas gestures get the canvas passed in, the snapping is published up front, the toolbar is added directly to the editor's controls, and the example harness loads before it opens the editor, as Grasshopper does. Tests should pin down three things. First, wire release works when the canvas is created after Initialize, and also when it already exists. Second, a press on an input grip gives fromInput true and one on an output grip gives false. Third, a press that is not on any parameter grip leaves the host's interaction untouched.